The connection settings screen assembles its connection string by plain concatenation. A password, user name or server name that contains characters such as a semicolon, an equals sign or quotes produces a malformed string, and the connection fails. Such values should work exactly as the user typed them.

Today BuildConnectionString interpolates ServerName, Database, Username and Password straight into "Key=Value;" pairs. Nothing escapes the values, so a password like "ab;c" ends the Password entry early and leaves a stray fragment. A value with an equals sign or quotes can also be parsed into a different key than the user meant. I could hand-escape each value with quoting rules, but the connection string grammar is easy to get wrong. Microsoft.Data.SqlClient's SqlConnectionStringBuilder already applies those rules. So I set DataSource, InitialCatalog, UserID and Password on it, keep PersistSecurityInfo and TrustServerCertificate true as before, and read back ConnectionString.

The builder's setters reject null, and these bound properties can be null before the user types anything. I therefore fall back to string.Empty for each. I still need to confirm that this project references Microsoft.Data.SqlClient and not only System.Data.SqlClient. A test should build the string from a password containing ";", "=" and quotes, parse it back with a new builder, and check that every field round-trips unchanged. It should also check that all-null fields give no exception.